This data-set building code no longer compiles against the reworked plugin library. DbManager used to be imported as a namespace but is now a static class in IxvoTia.OfficeKit.Plugin, so the old import fails. The relation kinds on TableDefinition.RelationTypes are also named differently now. The file needs to build again against the new library with the same relation handling as before: reversed relations, choice marking and the recursion check must behave as they do today.

The file imports IxvoTia.OfficeKit.Plugin.DbManager with a plain using directive, which only works while DbManager is a namespace. In the reworked library DbManager is a static class holding nested types such as DbCallbackMessage, so a namespace import no longer resolves. Switching to a using static directive brings its nested types and static members into scope, and call sites that used the short names should keep compiling unchanged. The sibling files that also refer to Compare need an extra import of IxvoTia.OfficeKit.Plugin and an alias for IxvoTia.OfficeKit.Data.Conditions.Compare to avoid an ambiguity. This file has no such reference in the parts I am touching, but I should compile it to be sure.

The relation-building loop compares CurrSubTableDefinition.RelationType[i] against TableDefinition.RelationTypes.ChildToParent to decide NeedsReversedRelation, and against ParentToChild in both branches to decide whether the child table helper is marked isChoice when allChoices holds. Those enum members no longer exist under those names. I map ChildToParent to sharedDetail and ParentToChild to Choice. The surrounding logic stays as it is: the IsAncestorOf recursion guard, the allChoices handling and the choice of which side is parent. I still need to check against the enum's definition that these really are the same kinds and not new meanings, because a wrong mapping would compile silently and invert relations.

A test should build a data set from a definition that uses each relation kind. It should check that a sharedDetail relation is created reversed, that a Choice child gets isChoice only when allChoices is true, and that a self-referencing relation still throws "Recursive DataSet Relations!".